The sender factory builds the CAN J1939 sender from an external LanleLio class (SenderCanJ1939_bis). It should use the library's own J1939 sender, so that unsolicited device traffic, such as chunks the device pushes outside a request/response exchange, reaches listeners through the received-bytes event.

Right now the factory maps SenderType.CanJ1939 to SenderCanJ1939_bis, which comes from the LanleLio.L3_Senders namespace. That constructor takes the logger and a trailing 7. The library's own SenderCanJ1939 lives in ZentaVan.Library.Senders. I'm extending it so its receive loop raises BytesReceived for traffic it didn't ask for. That covers completed BAM transfers, other unqueued messages, and PDU_TYPE_CUSTOM_1 peer-to-peer frames addressed to the master when no DoWork exchange is running. A volatile _exchangeInProgress flag, cleared in a finally block, makes sure a device's answer during DoWork still lands in the response queue and is not raised as an event.

So the factory should build SenderCanJ1939 with the master address, device address, baud rate, channel and 7, without the logger, and set SpontaneousListenerEnabled. I still need to check what that property gates, and what logging the sender does once no logger is passed. After this the LanleLio using is no longer needed. Tests should pin two things: a CUSTOM_1 frame outside an exchange raises the event with the right metadata, and the same frame during DoWork is consumed as the response.